The Outlook add-in's event handlers for inspectors, explorers, inline responses and the ribbon checkbox are cluttered with redundant code. Variables already declared as the interface type are cast to that same interface again before reading CurrentItem or ActiveInlineResponse. The inline-response handler copies its parameter into a second variable inside a try/catch that can never throw. This noise makes the handlers harder to read and review. I want these handlers simplified so they read plainly, with exactly the same behaviour as before.

Right now several handlers declare a local as outlook._Inspector or outlook._Explorer and then cast it back to that same interface when reading CurrentItem or ActiveInlineResponse. The cast adds nothing, because the static type already exposes those members. In the ribbon path, oInspector is declared as outlook.Inspector rather than _Inspector. I'm assuming the coclass interface Inspector inherits _Inspector's members, so CurrentItem should be reachable directly, but I should confirm that it compiles. AdxOutlookAppEvents1_ExplorerInlineResponse copies itemObject into objItem inside a try/catch. A plain reference assignment cannot throw, so that block is dead weight.

I'll drop the redundant casts and read the members straight off the typed locals. In the inline-response handler I'll test itemObject for null and use it directly in the `as outlook.MailItem` conversion. I'm deliberately keeping the try/catch blocks around the COM property reads. CurrentItem and ActiveInlineResponse can throw when Outlook is in a transitional state, and removing those guards would change behaviour, which I don't want here. I'm also keeping the separate initial casts from the sender objects, such as (outlook.Inspector)inspector. Those convert from object and are needed. I'm not touching the mix of `is _MailItem` and `as MailItem` checks either. Tidying those could change which items match, so it belongs to a separate change.

Nothing else in the project should need to change, because no signatures move. There is no logic to unit-test. A manual check is enough: open a mail in an inspector, start an inline reply in an explorer, and toggle the ribbon checkbox. Each should reach the mail item as before, and a null or non-mail item should still be ignored without an exception.